The corner-detection check between consecutive path segments divides by the previous segment's length without checking it. When that length is zero, for example the first segment after a reset, or when the segment is not a straight move, it produces meaningless ratios. A stop should be forced instead of comparing directions.

When ferma equals 2, the code resets ferma to 0 and, for each axis from ASSE_X up to _ValAxes, compares tratto[pt_m].d[i]/dL with tratto[ps].d[i]/tratto[ps].lr against SglSpigolo3D[i]. Nothing guards tratto[ps].lr. If it is zero the division gives infinity or NaN, and the comparison result is meaningless. The comparison also assumes both segments are linear. When the previous segment has modo greater than 1, or is linear while the current modo is greater than 1, the direction vectors do not describe the real tangent. Those cases should simply force ferma = 1, with no per-axis check. I'd rather add that short-circuit before the loop and also stop the loop once ferma is set than patch the division inside it.

The reset path sets tratto[0].pf from _Pcf but leaves tratto[0].lr as it was, so a stale length could let the first segment pass as continuous. I'll zero it there so the new guard catches the start. A test should check three things: after a reset the first move stops, a linear move after an arc stops, and two collinear linear segments still flow through.